The column-scanning step in the banknote cascade code stores its column extremums in variables named for rows. This makes the threshold logic misleading to anyone reading or changing it. The names should match the data they hold, and behaviour should not change.

In this block the loop adds values into colsExtremums. It then takes the averaged maximum and minimum of that list through GetAvMaximum and GetAvMinimum. The results are called rowsMax and rowsMin, and porog is set to the midpoint of the two. The values are column sums, so the row names are a copy-paste leftover. They invite the wrong idea that this threshold comes from the row pass. I only rename them to colsMax and colsMin and update their single use in porog.

The arithmetic, the division by 2f and the grouping of dark columns after it stay exactly as they are. A separate rename of a PlayerPrefs local in the scene controller goes with this as the same kind of cleanup. It needs nothing beyond a compile check. For tests, I only need to confirm that the same image gives the same porog and the same grouped column indexes as before.